The LorneLio business objects still use the old enum member names: None for FlightRouting, FlightType, CarrierOriginType and ApisTransmissionType, and IntToInt for international-to-international routing. The shared enums now use different names, such as NotSet and InternationalToInternational. Update the business objects to use the current names so the project builds and routing lookups keep returning the same meanings. Also drop using directives that are no longer needed.

In this security-rule class there are two routing paths. One picks a rule for a given FlightRouting, and its int-to-int case returns the first of IntToIntSecurityRules, or null if there are none. The other maps a rule back to its routing by matching IDs against the domestic, inbound, int-to-int and overflight rule sets. When the rule is null or matches nothing, it falls back to FlightRouting.None. Those members are probably not in the FlightRouting enum anymore under those names, so the class will probably no longer compile. I rename the cases to InternationalToInternational and NotSet. I keep the matching order and the First()/null handling exactly as they are. I am not adding compatibility aliases to the enum, because the sibling business objects are moving to the new names too. The TORVODEX.Shared.Utilities using is probably no longer needed, and I'll confirm the file still compiles once it is gone.

The other business objects move in step: defaults and validity checks on the config object, close-out status values, and pre-vet status defaults. A test should check that a null rule and an unmatched rule both map to NotSet. It should also check that an int-to-int rule round-trips through both lookups, and that an empty int-to-int set still yields null.